When a guest player levels past a trigger level, the prompt to upgrade from a guest account is shown on a hard-coded layer value. It can sit in the wrong place relative to other UI. It should appear on the intended named tutorial-level layer, so the prompt stays visible and ordered consistently.

In OnGuestLevelUp, when the previous level is below a trigger level and the new level reaches or exceeds it, I log the match. I then build a GuestUpgradeSpawnerProcess around a call to PromptUserToUpgradeFromGuest and register it with the Scheduler. The integer passed to that call is a literal 200. It is probably a UI layer, though nothing near it says so, and it will silently drift if the layer constants in RootView are ever renumbered.

I'll replace the literal with RootView.LAYER_TUTORIAL_SKIP, which is probably where this prompt is meant to sit. Its value still needs a look: if it equals 200 this is a readability fix, and if not, the prompt moves in the draw order. I should check what else shares that layer, so the prompt neither covers nor hides behind the tutorial skip UI. A test or manual check should confirm the prompt appears on the expected layer when a guest crosses a trigger level.